The interaction code has misspelled public names, among them the priority field on interactable objects, the abstract interaction hook and its entry point, and the FightPanel helper that positions the interaction icon. Related names such as the enemy HP positioning helper and the skill flag updater have the same problem. These typos spread to every subclass and caller, make the API harder to search and read, and invite more inconsistent spelling. All of them should be spelled correctly, with no change in behavior.

Right now InteractableObject exposes `prioity`, an abstract `InterationImpact`, and a virtual `Interation`. `Interation` clears `isCollide` and `canInteractable`, pushes the icon back to the pool, and then calls the impact hook. The base class also calls `fightPanel.UpdateItemPostion` from its update path and from `OnTriggerEnter2D`. None of the logic is wrong. The names are just misspelled, and because these members are public and abstract, the typo has to be repeated in every override and caller. I'm going to rename them to `priority`, `InteractionImpact`, `Interaction` and `UpdateItemPosition` and keep each body exactly as it is.

C# checks these names at compile time, so every reference has to move with the rename or the build fails. That includes the overrides and priority assignments in InteractableChest and InteractableDoor, the priority comparison and the `Interaction` call in PlayerObject, and the method definitions in FightPanel. While I'm in FightPanel I'll also fix `UpdateEnemyHPPostion` and `UpdateIsSKill` and update their callers in EnemyObject and PlayerObject. In EnemyObject, `ChangeAciton` becomes `ChangeAction`, and its definition elsewhere has to change too. One edge case is that `priority` is a public serialized field. Renaming it will probably reset any values set in the inspector, but Chest and Door assign it in `Awake`, so those two stay covered. Other subclasses and any scene or prefab values still need a look. A test only needs to confirm that the project compiles and that the player still picks the highest-priority interactable.